The Zonal OCR sample hard-codes its OCR resource folder to one developer's absolute path, so it fails on any other machine or install location. The folder should come from the app's configuration and be resolved relative to where the executable lives. The handler for completed pages must also accept the blank-page flag that the recognition engine now reports.

Today the form constructor sets _ocr.ResourceFolder to a fixed absolute path under C:\Projects. That only works on the machine that wrote it. The sibling samples get the same fix: the web app resolves against HttpRuntime.AppDomainAppPath, and the other WinForms sample uses AppDomain.CurrentDomain.BaseDirectory. For this one I read the ResourceFolder value from ConfigurationManager.AppSettings, combine it with Application.StartupPath, and normalise it with Path.GetFullPath. I anchor to the startup path rather than calling GetFullPath alone, because a relative path on its own resolves against the current working directory. That would change depending on how the app is launched.

If the setting is missing, Path.Combine gets null and throws. So the app config must gain a ResourceFolder entry, and the project probably needs a System.Configuration reference. The Ocr API's PageCompleted delegate now carries a fourth blankPage parameter, so OcrPageCompleted has to match that signature or the subscription won't compile. A test should check that a relative setting resolves under the executable's folder, whatever the working directory is.